Several methods in this habitat order form use local names that say nothing about what they hold: num, num2 through num4, dataTable2 through dataTable5, dataRow2, and ex2 or ex3 in catch clauses. This makes the down-payment check, the update loop and the print setup hard to read and review. I want every one of these locals to have a name that says what it holds, such as the order id, the TTC totals, the payment tables or the print margin. The code must behave exactly as it does now: same queries, same 40% threshold, same error logging.

The first method loads info_compl_bon_commande_habitat rows into dataTable and loops over them. For each row it reads icbc_bon into num, binds it to "@bc", and fetches cci_mt_ttc from client_client_info into dataTable2. If that row exists and the total is above zero, it sums client_client_reglement into dataTable3. If there is no such row, it sums the elem_bon_commande lines into num3 and the accompte_client payments into dataTable5. In either case, if payments divided by total is at least 0.4m, it sets "ok" to 1. Then it selects the flagged rows and runs an update for each one through dataRow2 and num4. The comments already explain this flow well, but the identifiers do not match them. A reader has to remember that num2 is the client-info total and num3 is the line total, and that kind of confusion is easy to get wrong in a ratio check.

The fix is renaming only. The order id becomes idBon everywhere it appears, including the loop over list that calls CreerBonPreparation. The totals become totalTtc and totalLignesTtc. The tables are named for their source: dtInfoClient, dtReglements, dtTotalLignes and dtAcomptes. The row in the update loop becomes rowValidee. The print margin becomes marge. Catch variables become ex, to match the existing catches that already use ex. I keep the names in French so they sit well beside existing ones like retour, AjouterParam and CreerBonPreparation. I also keep dataRow and dataTable as they are, because they are the main loop's own objects and are clear enough.

Reusing names needs care because C# does not allow a local to share a name with a local in an enclosing scope. Judging by indentation, the update loop with its own idBon sits inside a try block that is a sibling of the outer foreach over dataTable.Rows, not inside it. I will confirm that in the full method before settling on it, since sibling scopes can reuse a name and nested ones cannot.

The same check applies to catch variables. The inner catches naming ex are attached to a try that lives inside the outer try's body. The outer catch's ex is scoped only to its own block. So neither encloses the other. Within the inner try, the two catches are siblings, so both can use ex. The second method follows the same pattern, but I still need to confirm there is no other ex further out before renaming.

Nothing else in the project should depend on these names, because they are all locals. Query text, parameter names, column names, the 0.4m threshold, the zero-total guards and the margin value of 40 all stay exactly as they are. I have to be careful that every use of each renamed variable changes with it. In particular, the divisor in each ratio must still be the total from its own branch: totalTtc with dtReglements, and totalLignesTtc with dtAcomptes.

The main check is that the project still compiles, which catches any scope clash or missed reference. Beyond that, a test over sample orders should show the flag behaving as before. A client-info total of 1000 with 400 paid sets "ok". With 399.99 paid it does not. A zero total never sets it. An order with no client_client_info row falls back to lines and advance payments. The update should still mark every flagged icbc_bon and no other.